The test helper that answers modal dialogs can only set a fixed DialogResult on each window. Tests for the driver address wizard need to fill in its fields and press its own Ok button while it is modal. The helper should let a test act on each modal window itself.

Right now DialogAnswer takes one DialogResult. A timer ticks every 50 ms, and for each modal form it finds, it records the message text into Shown and sets form.DialogResult to that value. That is enough for message boxes. The new DriverWizard test is different: it clicks the grid's browse button, which opens the wizard modally, and the test has to type into textBoxTCPIP4 and call buttonOk_Click before the window closes. A fixed result can't do that, because setting DialogResult.OK would close the wizard with nothing changed.

My plan is to add a constructor that takes an Action<Form> and to call that action where the fixed result is set today. The existing DialogResult constructor then chains to it with a delegate that sets form.DialogResult, so current callers keep behaving the same. I'm choosing a callback over adding more special-case parameters because tests can then handle any form type. The catch is that the action has to close the window, otherwise the modal loop never returns. I'll put that requirement in the doc comment.

The test should pin down that the browse flow writes "MBT:192.168.1.20/U" into both device.DeviceAddress and the grid's text box.